Several spots build a throwaway local only to read it once on the next line, such as where the lightning visual works out its cloud height. I want these single-use temporaries folded into their one use, so the code reads more directly. Behaviour must not change.

Right now LightningVisual builds a Vector2 from Camera.main.pixelWidth and pixelHeight*CloudScreenHeight, stores it in a local named vector, and then passes it straight to ScreenToWorldPoint to take the y as cloudHeight. The local has no other reader, and its name says nothing the expression doesn't already say. So I pass the new Vector2 directly into ScreenToWorldPoint and keep the assignment to cloudHeight and the cloud placement as they are.

I keep the comment above it, since it still explains the CloudScreenHeight fraction. Only the y of the world point is used, so the x argument doesn't matter here, and I leave it untouched. The same tidy-up applies in GameEffects, where spawnPoint is assigned to spawnPosition and then never used again. Other places probably follow this pattern too and need the same look. No test should see a difference. At most, a check can confirm that cloudHeight and the projectile spawn position come out as before.